The auto-signal tutorial task is still written against the old subtask and grid-content vocabulary. It passes arrow/follow-up/panel flags to the build-menu subtask and names the signal cells Right/Left. Those no longer match how subtasks and cell contents are described elsewhere. This task needs to build and behave as before under the current naming, and so does the rest of the tutorial.

Right now the task opens the build menu with five booleans: checkForArrow, waitUntilArrowDisappears, checkForFollowUpDialog, checkForAutomaticRoutingSelected and waitForPanelToClose. It then expects an auto signal to land on the manual signal's cell, as AutoSignalRight when the manual signal faces east and AutoSignalLeft otherwise. The other tutorial tasks are moving to narration-style parameters: hasNarrationStart, hasNarrationRepeat and hasNarrationEnd. The grid code is moving to compass-style content names like ManualSemaphoreEast/West, so this file has to follow. I'll map arrow to narration start, waiting for the arrow to disappear to narration repeat, and the follow-up dialog to narration end, giving true, true, false. That matches the connect-stations task. There is no slot left for the automatic-routing check, so it is dropped. I still need to confirm that OpenBuildMenuSubTask no longer relies on it, or the routing tutorial may lose a guard.

For the cell type I keep the same east test on manualSignal.GridDirection and just rename the values to AutoSemaphoreEast and AutoSemaphoreWest. The comment changes to east/west to match. A test should build a manual signal facing east and one facing west, run the task, and check that BuildNodeSubTask completes only when the matching east or west auto-semaphore content appears on that grid point.